Every place that builds a car prefab (the playable cars, the spawn pickup and the jet player) repeats the same body setup: Rigidbody, box collider, mgCar and the camera arm, before the shared parts go on. This duplicated setup is easy to let drift between call sites. A car should come from one place, fully built, so each prefab only names itself and its projectile.

Right now CarPrefabs loops over "Car", "Buggy" and "Truck". For each name it adds Rigidbody, BoxCollider, mgCar and CarCam, then calls CarParts, which only fetches those components with GetComponent to set mass, collider size and mgCar tuning. That split means CarParts silently depends on its callers having added the body first. PickupPrefab and JetPlayerPrefab repeat the same four additions. The jet also needs the mgCar back to set pentityType and airTurboCoef. So I am moving the body additions into CarParts, having it add the components itself and return the mgCar.

With that, CarPrefabs becomes a single Select over the three names that calls Prefab with CarParts and BulletPrefab, which needs System.Linq. BulletPrefab and CarParts can then be non-public, since only this class uses them. Probably that is true, but I still need to check for other callers. A test should confirm that each car prefab ends up with exactly one Rigidbody, BoxCollider, mgCar and CarCam, because a duplicate AddComponent would be the likely regression here. It should also check the prefab order stays Car, Buggy, Truck.